Some message classes pass field ids to the `Fdef` constructor as unsigned literals while others pass plain integers, which probably keeps them from building or behaving consistently. All field definitions should use one id form so every message builds and looks up fields the same way.

For its single field, errorinfo, this message builds an `XmlManagedMsg.Fdef` in two places: the id lookup (case 2) and `getAllFields`. Both pass the id as 11399862u. The switch beside them compares `fieldId` against the plain literal 11399862, and other messages already pass plain ints, as with 1280985 for includeAll. The `Fdef` id parameter is probably signed. C# does not implicitly convert a uint constant to int, so the unsigned literal probably clashes with that signature. I will drop the suffix instead of changing `Fdef` to take uint, because the plain-int form already matches the lookup comparisons and the call sites that already pass plain ints.

The value itself stays the same and fits well within int range. The other generated message classes need the same cleanup, including renaming `PrimitiveType.U32Type` to `UInt` where it appears. A test should look up errorinfo by id 11399862 and check that it comes back as an Object, not a list, with that id. It should also check that `getAllFields` returns exactly that one definition.